The profiler document object misbehaves in several small ways. After a successful rename, its remembered moniker-or-caption still holds the old value. A read-locked lookup in the running document table leaks a reference to the document data. If setting up the window fails, anyone awaiting `GetWindowIdAsync` waits forever. "Save Copy As" is handed to the shell as a plain Save. Saving As after the connection is lost and cleanup has run crashes instead of failing cleanly. Each path should behave correctly, so that documents keep consistent state, release COM references and report failures.

These are separate defects in one document class, and I want to fix each where it arises. In the rename path, after `hr == VSConstants.S_OK` the code updates `currMoniker` and `fileName` but leaves the stored `monikerOrCaption` field at its old value. Anything that reads that field later sees a stale name, so I assign it next to the other two. In the read-locked find, the existing comment already pairs the find with `UnlockDocument`. The find also AddRefs the doc data it returns, and nothing releases `punkDocData`. I release it with `Marshal.Release` only when it is not `IntPtr.Zero`, because a find that returns no doc data gives nothing to release.

In the catch block of the window setup, the exception is only logged through `exceptionHandler`. `windowIdCompletionSource` is never completed, so callers of `GetWindowIdAsync` hang. I fault it with `TrySetException` rather than `SetException`. If the window id was already assigned before the failure, the source is completed, and the `Try` form leaves that result alone instead of throwing inside a catch block.

In the save switch, both `VSSAVE_Save` and `VSSAVE_SaveCopyAs` call `SaveDocDataToFile` with a hard-coded `VSSAVE_Save`. That is why Save Copy As acts like Save. Passing `dwSave` through keeps both cases on the shell call and lets the shell tell them apart. For `VSSAVE_SaveAs` and `VSSAVE_SilentSave`, cleanup sets `this.fileName` to null after the connection is lost. `fileName.EndsWith(this.DefaultExtension, ...)` then throws a NullReferenceException. I return `E_FAIL` before that point because there is nothing left to save. I also reword the cleanup comment so it says the SaveAs path fails rather than that it throws.

A test should cover these points. After a successful rename, the stored caption matches the new moniker. A fault during window setup makes `GetWindowIdAsync` throw instead of hanging. SaveCopyAs reaches the shell with `VSSAVE_SaveCopyAs`. SaveAs after cleanup returns `E_FAIL` without an exception. Leak checks for `punkDocData` are harder to automate. I probably need a fake running document table that counts references, and I still need to check whether other finds in this class hold the same unreleased reference.